The code that decodes the meter reading passes bare numbers 16 and 10 to the base converter. The alarm display code also compares alarm types against bare 0, 1 and 2. Readers have to guess what these numbers mean. The values should be given by name so the intent is plain. The results must not change.

In both decoding routines, the value is built the same way. hexString3 is converted from hex to decimal and becomes decData1. hexString2 and hexString1 are joined, converted, and become decData2. The result is then (decData2 + decData1 * 1000000000) / _AdjValue. The base is passed to BaseConverter.Convert as the bare integers 16 and 10. I want named bases instead, NumberBases.Hex and NumberBases.Decimal, so the calls read as "hex to decimal". This matches what I am doing in the alarm list code, where 0, 1 and 2 become enumAlarmType.AlarmHi, AlarmLo and AlarmNormal.

This only works if the named values map exactly to 16 and 10. I also have to check whether BaseConverter.Convert takes the enum type directly or needs an int overload or a cast. The alarm code uses an explicit (int) cast, but here I pass the names straight in. Any other callers of Convert that still pass raw integers need a look. A test should feed a known three-part hex reading through both routines and confirm the result matches before and after, including the 1000000000 scaling and the _AdjValue division.